The BankTransferMode enum has several alias names for the same two values (None, Header, On, 設定対象), so code reads inconsistently depending on which screen it came from. Every usage should name only NotCreate or Create, so the two states are unambiguous and the aliases can go.

Here the deletion path checks whether any other sub-account in resultsCH.Target, excluding beHojo, still has BankTransferMode.On. Only if none does are the bank transfer details, which hang off the shared HojoUnionId, deleted. On is just an alias of Create, so the behaviour is right, but the name differs from the one used elsewhere. Once the enum keeps only NotCreate and Create, this reference stops compiling. So I switch it to Create and update the comment to match. The logic stays the same: same value, same exclusion of beHojo's own Id.

The other places that use Header, None and 設定対象 change in the same pass. Any caller I miss will fail to build rather than change behaviour silently, which makes dropping the aliases low-risk. A test should confirm that deleting a sub-account keeps the transfer details while another sub-account in the list is Create, and removes them when none is.